Fetching a database command pool by id can fail or misbehave when several threads ask for pools at the same time. The pool dictionary is still read outside its lock while other threads may add to it. Lookups should be consistent under concurrent use.

Right now the method checks dcDbIdPool.ContainsKey(dbId) with no lock as a fast path. Only if that succeeds does it take the collection's SyncRoot lock and repeat the lookup before returning dcDbIdPool[dbId]. The comment there assumes the unlocked check is harmless and that the only risk is the indexer throwing after a removal. That does not hold. dcDbIdPool is probably a plain dictionary, which is not safe to read while another thread writes to it. A writer that adds a new DBCmdPool and resizes the buckets can make that unlocked ContainsKey throw, return a wrong answer, or in the worst case spin. The double check only guards the indexer, not the first read.

The simplest correct form is to do the whole check-and-return inside the lock every time. The lock is cheap next to acquiring a database command pool, so dropping the fast path costs little. Switching to a concurrent dictionary would mean touching the field's type and every other use of it, which is more than this fix needs. I'm leaving the creation path after the lock alone, but it still needs a look. A thread that misses the cache creates DBCmdPool outside this lock, so two threads may both construct one. How it is then stored elsewhere in the method should be checked. A test should hammer the getter from many threads with fresh and repeated dbIds and assert that nothing throws and that each id maps to a pool.